Clearing the output list misbehaves when it contains image messages: the loop can keep landing on the same image entry instead of moving past it. Separately, per-message display wait times drop fractional word counts, so short messages get too little time. Both should work correctly.

When the list is cleared, each child of wordOutputterList is checked by index j. Non-image messages are reparented to emptyMessages, which removes them from the list so the next child shifts into slot j. Image messages are passed to Destroy, but Unity defers destruction to the end of the frame, so the child stays at index j. The loop probably keeps revisiting it and may never finish. Incrementing j after Destroy steps past the pending object. Reparenting before destroying would also work, but skipping the index is the smaller change. A test should clear a list that mixes image and text messages and confirm that it finishes, that every text entry ends up in emptyMessages and that every image is destroyed.

In GetWaitTime, message.Length / divBy is integer division, so any message shorter than five characters gets a wordCount of zero, and longer ones lose their remainder before the float assignment. Casting the length to float keeps the fraction. A test should check that a three-character message gets more than the 0.5 bufferAmount alone.